The contouring and forming components misbehave on ordinary input. They move the referenced input geometry itself instead of working on a copy, so the user's object shifts. When a contour section is shorter than the point spacing, the component fails instead of skipping that section. Open sections are closed with a fixed tolerance that can leave them open. Plane output also loses the original branch paths. Inputs should stay untouched, short sections should produce no planes without an error, and tree structure should be kept.

Right now `geometry` is just `geo` assigned to a new variable, and `geometry.Translate(directionALT)` then moves that same object. The comments even say the input is changed in place. In Grasshopper this means the upstream or referenced object gets shifted every time the solution runs. Duplicating at the point where the variable is set, with `geo.Duplicate()`, fixes this. After that, the translate and every later bounding box and section still apply to the copy. A copy-on-write at each later use would not work as well, because the later code expects the moved geometry. The sibling components have the same aliasing and need the same duplicate, and the comment on the input parameter needs rewording to match.

`DivideEquidistant(5 - DENSE)` returns null when a curve is shorter than the spacing. The foreach loop over `pts` then throws. DENSE is limited to 1..4, so the spacing runs from 4 down to 1. At the sparsest setting, any section shorter than 4 units is enough to trigger this. I skip the curve with `continue`, so it just contributes no planes. That is more honest than making up a point. The Development component has the same loop and needs the same guard.

`MakeClosed(0.1)` only closes a curve when its gap is within 0.1, so wider gaps stay open. A tolerance of zero closes any gap, which is what the closed-section step needs before `MatchByIndex`. In the final loop, `new GH_Path(i)` throws away the real branch paths of `dataPlanes`. Using `dataPlanes.Paths[i]` keeps them. Tests should check four things. The input geometry is unchanged after a solve. A tiny section at density 1 produces no error. An open section with a large gap comes out closed. Non-sequential input paths survive.